Recalling a file fails badly in two cases. If no backup is selected in the recall list, or the chosen backup's database row has gone, the recall button throws instead of telling the user what is wrong. The tests also only check folder monitoring two levels deep. They never check that disabling or recalling a folder leaves alone a separately monitored file in a neighbouring folder whose name begins with the same text. I want the recall errors shown as messages, and these cases pinned by tests, so they do not come back.

In `recallbutton_Click` the backup id is read with `Convert.ToInt32(recalllistBox.SelectedValue.ToString())`. With nothing selected, `SelectedValue` is null, so the handler dies with an exception before it can say anything. Further on, the lookup through `GetDataByFileIDnBkupID(...).Rows[0]` sits in a try block. Its catch logs the error and then throws a new Exception carrying "Could not retrive info from database!", so the text never reaches the user as a message box. Both cases end as an unhandled exception out of a click handler.

The handler is being changed in another file to show a message and return in both places. It also packs the backup again when the decompress succeeded but the rest of the recall fails. My part is the test file. It has to drive both failure paths through the form the way a user would, which the existing recall test can do. After picking a backup, I set the list's `SelectedIndex` to -1 and click. The shown messages should then include "Error: Please select a file and a backup to recall." I assume `this.Shown` records the caption and the text joined that way, which is how the other asserts seem to read it. I then restore index 0 and check that the normal recall still produces the "report (Recalled_on_*).txt" copy with the saved bytes.

For the missing-row case I delete the selected backup through `DeleteQuerybyBakupID`, using the list's `SelectedValue`, and click again. The row lookup then finds nothing, and the test expects the "Could not retrive info from database!" message plus the log hint. I could have put the row deletion in a fresh test, but staying in the same test keeps the set-up short. It also shows that a successful recall does not leave the list in a state that hides the second failure.

The folder tests get two changes. The recursive monitor test only went two levels deep. Adding `sub/deep/c.txt` makes it check that recursion reaches a third level. That means three folder rows, three monitored files, three backup rows and three files in `ofmFbkup`. The disable test, which deletes as it disables, gains a file monitored on its own at `folder + "2/c.txt"`. That folder's path starts with the monitored folder's path, so any matching by path prefix would catch it wrongly. After disabling, the folder table should be empty. Exactly one monitored file should be left, named "c.txt", with one backup row and one file in `ofmFbkup`. The recall-folder test gets the same neighbouring file. How that test's later asserts treat it still needs a look, so the sibling's presence does not change what is recalled.

Edge cases I am leaning on are the null `SelectedValue` and an empty result table. The other is the sibling folder that differs from the watched one only by a trailing "2". I am not testing a corrupt backup file here. The re-packing after a failed copy is covered in the other test file: it blocks `docs` with a plain file and checks the `.gz` backup is still there after both recall buttons.

The test should pin down three things. Both recall errors must come back as shown messages, not exceptions. A normal recall must still work after an error. Folder operations must touch only what sits under the monitored folder, and at every depth. Whether the disable and folder-recall handlers already filter paths exactly, and not by prefix, is something I still need to confirm against their queries. If they don't, these tests will fail and point at them.